The MQTT client class is hard to read and maintain because several names say the wrong thing. The background thread is named as if it handled incoming data, but it actually drains the outgoing request queue. The client field and its published-message handler have generic "my" names, and the parsed response carries an awkward prefixed name. A few statements also do nothing, such as adjusting a loop index right before returning. I want the names to match what each part does and the dead statements gone, with connecting, sending, response matching and the connection check behaving exactly as they do now.

The class connects to the broker, subscribes to the gateway-to-UI topic, and then starts a background thread through startCheckRxThread. That thread runs CheckQueueLoop, which calls CheckQueue every 20 ms and publishes pending requests from TxQueue. Nothing on it receives anything. Incoming data arrives through the client_recievedMessage event handler, which parses a PacketResponse and matches it against waiting requests. Calling the thread field rxThread sends a reader to the wrong place, so I'll name the field and its starter after the queue it services. I'll keep the existing guard that does nothing if the thread already exists, and keep the reset to null when the loop ends.

The client field myClient and the handler MyClient_MqttMsgPublished will get names that say they are the MQTT client and its publish-acknowledged handler. v_PacketResponse becomes plain response. That name doesn't clash with anything in the matching loop, where the only other locals are i and request. These renames should touch only names, so the event subscriptions, the Subscribe and Publish topics, and the QoS level all stay as they are.

While I'm in the matching loop, the i-- that sits right before return is dead code, because the method exits at once and the index is never read again. In the send path, setting packet to null after TxQueue.RemoveFromQueue also has no effect, because as far as I can tell nothing reads packet after that point in the branch. Both can go. In the packet list's Find lambda, the (Packet) cast on the argument looks redundant. Before I drop it I need to check the declared type of that parameter and whether Packet defines an Equals overload that takes a Packet. If it does and the parameter is typed more loosely, removing the cast would quietly change which Equals is called. I'll only remove it if overload resolution stays the same.

I'm choosing plain renames over bigger restructuring. The code invites more, such as swapping the busy-wait loop for a blocking queue or folding the duplicated Fullduplex branch into one helper. Those would change timing and threading, and I don't want that mixed into a readability pass where any difference in behavior would be hard to trace.

The client field is public, so renaming it breaks callers elsewhere. The connection check in another file reads Mqtt_client.myClient to decide whether to show "Gateway Dali not connected." and return false. That check has to move to the new name with its null-or-not-connected logic unchanged. I'll search the whole project for every other use of the old field name, the old thread name and the old starter method, in case anything outside this class reaches them, for example through reflection or designer code. TxQueue, EnableHeartBeat and checkIfMessageSended keep their names.

There's little new logic to test, so the tests should pin down that behavior is the same. A connect followed by a queued request should still publish to the UI-to-gateway topic. A response whose Id matches a waiting request should remove that request from TxQueue and be delivered once, to the ResponseQueue in full-duplex mode and otherwise to UpdateKeyValue. A response for a registered key with no waiting request should still go down the same path. Calling the connect path twice should still start only one queue thread. Finally, the external connection check should still alert and return false when the client is null or disconnected.